The car script keeps the player's speed in a public static field whose name says it is the initial speed. It is not. The value starts at 20, rises every frame toward the top speed, drops back to 20 on a crash, and is read elsewhere as the live speed. That covers the speed display, plane movement, the traffic spawning check, the speed-up button and the race tests.

The misleading name invites mistakes, such as someone treating it as a fixed starting value. I want the field renamed so its name says it is the car's current speed. Behaviour must not change.

Right now the static float in carscript is set to 20 when the car is set up, because statics carry over between scenes. In Update it grows by speedBooster each frame and is clamped at carMaxSpeed. It scales the per-frame translation along negative z, and OnGUI shows it doubled in textSpeed. A collision resets it to 20. The only "initial" thing about it is the literal 20 it is assigned. Every other use treats it as the car's live speed, so the name carInitialSpeed is simply wrong.

I'll rename it to carSpeed and keep its semantics exactly as they are. The repeated literal 20, used at start-up and again on a crash, suggests another option: pull out a real initial-speed constant and keep the current field as well. That would be a behavioural refactor mixed into a naming fix, so I'll leave it for another time. This change stays a pure rename. The existing comments that explain the reset and the per-frame increment still read correctly with the new name.

Because the field is public static, every outside reference has to move with it or the project won't compile. airplane uses it in all four planePosition branches. createtrack uses it in the check that skips a traffic wave when the player is below half of carMaxSpeed. gameplayUI uses it in the speedupright boost-and-clamp, and RaceTests reads and writes it directly. A static field is probably not serialized by Unity, so I don't expect any scene or prefab data to be affected, but a quick search for the old name across the whole project, including scenes, is worth doing.

The tests should show that nothing changed apart from the name. The speed should land between 21 and 99 after the early wait and reach exactly 100, with the display reading "200". After a crash it should return to the 20–20.5 range, and a second collision straight after it should not reset it, so the speed keeps rising. A speed-up tap should add 0.52, and speedupright should clamp at 100. Setting it to 20 should also still stop traffic from spawning. These assertions only need the new identifier; their expected values stay as they are.